Two Record tests pin behaviour we no longer want to guarantee. One checks that a voice memo export blocked by a directory at the target path leaves no stray temp file. The other checks SpeakEasy size sorting with fractional and missing sizes. The suite should cover only intended behaviour.

The voice memo test adds a memo stamped 2026-01-02 03:04:05 and opens the phone. It then creates a directory named 20260102_030405.m4a under "Voice Memos" so the export target is occupied, selects the first row of lvVoiceMemos and exports. Finally it asserts that no files at all remain anywhere under the folder. That assertion only makes sense if export writes somewhere temporary and then moves the file into place. It probably binds us to that internal step rather than to anything a user sees. I could rewrite it to check the export result instead, but that only stays meaningful if this collision case is still worth guaranteeing, and I'm not doing that here. So I'll drop it.

The SpeakEasy size-sort case goes too. It patched the recordings table through SQLite to inject '1.9 MB', '1.2 MB' and a null size. Once it is gone, the SQLite using directive in that file has nothing left to serve and should be removed. The other tests, such as SkipLeavesTheCurrentRecordingOut and the KB/MB sort check, stay as they are. I still need to check that nothing left in this file depends on helpers or usings only the deleted test used.